The demand tariff editor misbehaves outside Windows, for example under Mono on Linux or macOS. When a tariff file is opened or saved, the file label shows the whole path instead of just the file name. The Open dialog also does not start in the folder of the current file. In addition, the currency symbol read from a tariff file is wrong, so the currency selection doesn't match the file. All of these should work on every platform.

The file label in ReadTXT and in the save handler is set by cutting the path after the last backslash. openButton_Click uses the same backslash search with Remove to work out InitialDirectory. On Unix paths there is no backslash, so LastIndexOf returns -1. The label then shows the full path, since Substring(0) keeps everything. Remove(-1) probably throws, so clicking Open after a file has been loaded likely fails. Path.GetFileName and Path.GetDirectoryName already use the platform's separators, and they behave the same as before on Windows. I'd rather use them than swap in a different hard-coded separator. I should check that System.IO is imported, which it likely is since File and StreamWriter are already in use.

The currency line has a separate off-by-one. The comment says to take the one character after the first space, but Substring(line.IndexOf(" "), 1) takes the space itself. currencyCombo.SelectedItem then never matches a real symbol. Adding one fixes this. If the line has no space, IndexOf gives -1 and the code now takes the first character instead of throwing; that case is probably worth a second look. Tests should cover three things: reading a file with a forward-slash path and getting the bare name on the label, choosing the right currency symbol, and getting the parent directory for the Open dialog.